The step "Onderbouwing achterstand" (s04) can be opened in the menu even when the pupil has no name yet or the test data (s03) is not completed. All later steps are locked until then. s04 should be locked under the same conditions, so nobody fills it in without valid test data.

InvoerStatus uses an ordered comparison on DossierActivity, and the enum's comment says the values follow the menu order. The guard checks `Activity > DossierActivity.s04_OnderbouwingAchterstand`. The comment on the guard says the sub-activities are only available with correct test data. Because the check is strictly greater than, s04 itself slips through, while s05 and later return Disabled. The fix is to compare with `>=` so s04 falls under the same guard. A `>= s03`-style rewrite would be wrong, since s03 must stay reachable to complete itself. Listing the steps explicitly would also lose the order-based intent. The enums now live in LeerlingDossier.Data, so this file needs that using.

Edge cases: s98_OverzichtsFormulier also counts as "greater" and stays gated as before. Tests should confirm three things. First, s04 is Disabled with an empty or whitespace Naam. Second, s04 is Disabled when s03 is not Completed. Third, s04 is no longer forced to Disabled by this guard once both conditions hold. s03 itself must still not be disabled by this check.